The configuration class and the views that save grid column widths are hard to read and easy to break. Locals that hold XPath expressions are named as if they held values. One lookup wraps a plain cast in a needless null branch. The UI-language setter converts its value to a string before storing it. The views type the grid-layout keys "W11" and "W8" as literals, once where widths are read and again where they are written. I want this tidied up with no change in behaviour, and existing saved column widths must still load.

Today the lookup helper and the category-removal code build csContainerPath + "/" + path into a local called sValue, then hand it to soXmlDoc.SelectSingleNode. The name suggests a config value, not a path. Renaming it to sXPath matches the name the store path already uses. In the store path, the code selects a node into n1 and then branches: it casts when n1 is not null and assigns null otherwise. Casting a null XmlNode to XmlElement already gives null. A non-element match throws InvalidCastException either way, which the surrounding code already has to handle. So a single cast line behaves the same. The ui-language setter calls value.ToString() before PutValue. The value is probably already a string, so passing it through directly should be equivalent, but I need to confirm the property's type and which PutValue overload it resolves to.

The larger risk is in the views. The QQS list reads and writes widths under "W11", and the indicator list uses "W8", each typed twice. A typo in one place would silently drop a user's layout. I'll point both calls at shared identifiers on DVHelper, one per grid. Their string values must stay exactly "W11" and "W8", or saved layouts stop loading. The other views that use grid-layout keys probably need the same treatment, and I should check that none of them reuse a key by accident.

A test should round-trip PutValueListI and GetValueListI for each grid key and confirm the stored key text is unchanged. It should also check that setting the UI language stores the same string as before. Finally, it should confirm that a missing or non-element path still returns the default.